This data-source file no longer builds against the current model and data APIs. The transformation type name is ambiguous between namespaces. The named arguments passed when rebinding index and relative transformations to a child no longer match those methods' parameters. The helper that generates chart data names for non-chart data items has been renamed. I want the file compiling again with exactly the same behaviour: each child's index and relative transformations stay rebound to its own type, and the relative ticker stays cleared.

Right now the file pulls in several namespaces, including the DataDefinition one. Probably another imported namespace now also exposes a TransformationDefinition, so the bare name no longer resolves to one type. A using-alias pinned to the DataDefinition type fixes that without renaming anything else in the file. The sibling serialization file needs the same alias, so it is a shared ambiguity, not a local one.

In the loop that builds the child transformation list, IndexTransformation.With and RelativeTransformation.With are called with a named argument dataSymbol set to child.DataChild.Type. Those parameter names have changed, and they do not match each other: the index version wants parentObjectTyp and the relative version wants parentObjType. I don't know why the spellings differ. I have to copy each signature exactly rather than guess one name for both. The relativeTicker: string.Empty argument stays, so the child still won't be made relative to another ticker. The values passed are unchanged; only the argument labels move. Separately, ICS_Data.GenerateFdsChartDataNames is called with "Non FdsChart Data" and the definition. It becomes GenerateAlvatecChartDataNames, with the same arguments, and its result still feeds ICS_Factories.CreateDataObject.

I'm not refactoring or changing logic here. This fits the wider rename across the other files, such as the With parameter names and the enum members. Other callers of these With methods or the old generator name probably need the same update, and that needs a look project-wide. A test should check that a child's transformed index and relative transformations carry the child's own type and an empty relative ticker. It should also check that the non-chart data object still gets the same generated names as before.